The Nostalgia window only asks for an OpenGL 4.1 core context in a Windows-specific way, so it cannot create a proper context on other platforms such as Mesa under Xvfb. Window creation should yield a 4.x core-profile context on any platform, so the engine and its tests run there.

The Window constructor asks the GameWindow base for version 4.1 with GraphicsContextFlags.Default plus OpenTK.Platform.Windows.ProfileBit.Core. That argument lives in a Windows platform namespace and probably has no effect, or does not build, with the OpenTK used elsewhere. After creation the code reads the real profile mask through GetPName.ContextProfileMask, and that enum member is probably missing from this OpenTK build. I will pass GraphicsContextFlags.ForwardCompatible as a portable request instead, since drivers like Mesa hand out a core profile for a forward-compatible 4.1 request. I will query the mask by its raw value 0x9126 (GL_CONTEXT_PROFILE_MASK) cast to GetPName, with a comment naming it.

The check stays the same: a core profile is not guaranteed, so coreProfile stays false unless ContextCoreProfileBit is set in the returned mask. A test should open a small window and assert that CoreProfile is true and that ContextVersion starts with "4.".